Reversing one train also turns the steam of the other train when the opposite train is running, because every steam object in the scene is treated as belonging to whichever engine is updating. Each steam engine should have its own steam, and reversing should turn only that engine's steam. The test scene needs to model this so it can be checked.

Today the scene builder makes a single "Smoke" object with a ParticleSystem under train.Controller.transform, probably tagged "SmokeLarge" through the fourth argument to Make. Meanwhile SoundManager.Update collects every object tagged SmokeLarge in the whole scene each frame. With an opposite train present, both trains' sound managers reach the same steam objects, so one train's reversing rotates the other train's steam too. I'm changing SoundManager to keep only the SmokeLarge objects that are children of its own transform. For that filter to find anything, the steam has to live under each engine body rather than under the controller. So in the engine loop I make the Smoke object under body.transform, at the same local offset as before, for every engine where i % 3 == 0. I take those to be the steam engines, which is what the updated comment says.

Bodies for unselected engines are set inactive. Tag lookups probably skip inactive objects, so only the active engine's steam should be found, which fits. The test should enable the opposite train, then take engine 9's steam on each train (9 % 3 == 0, so both have one). After reversing, it should assert that the player's steam has a non-zero local rotation and the opposite train's steam still has zero.